The Beanstalk loyalty integration no longer builds against the ordering state and discount types. The payment base class has become an interface, and the line-item discount granularity has been renamed. This code needs to use the current names so it compiles again. Discounts on selected items must still send the IDs of the selected items.

The file aliases `PaymentBase` to `Pos.State.Ordering.PaymentBase`. When it applies a discount, it also checks `discount.Granularity == DiscountGranularity.LineItem` to decide whether to fill `discountItemIdsList` from `_orderingMainWindow?.GetSelectedItems()`. In the ordering state, payments are now modeled through the `IPayment` interface, and the item-level granularity is called `Items`. Both references in this file are therefore stale.

I want the smallest change that compiles. I'll point the existing `PaymentBase` alias at `IPayment`, so every use of `PaymentBase` in the file stays the same. That only works if those uses touch members the interface actually exposes. Code that constructs `PaymentBase` or relies on base-class-only members would break, so each use needs a look. I'll switch the granularity check to `Items`. Other granularities still pass an empty `IdList`.

Tests should pin two cases. An `Items` discount sends the selected item IDs. Any other granularity sends an empty list.